In the shop, picking a different car while the stat bars are still filling for the previous one leaves the bars wrong. They can overshoot or mix both cars' values. The bars should end at the newly chosen car's values alone, so players can compare cars at a glance.

The shop test already checks that the speed bar for a selected car reaches at least that car's `AppStruct.carsSpeed` value. Nothing covers switching cars before the animation finishes. Probably each selection starts its own fill that runs until it reaches its target, and the earlier fill is never cancelled. Two fills then compete on the same `Image.fillAmount`, and the faster car's target wins. I still need to check exactly how the shop drives the bars.

The cleanest fix is to cancel any running fill when a new car is selected and animate from the current amount toward the new target. Snapping the bars to their final value would also pass, but it would lose the animation. The test should tap "item 13" and then "item 1" back to back, wait a second, and confirm that "nameCar" reads "Beagle". It should also confirm the speed bar stays under `carsSpeed[1] + 0.1f`. The rest of the existing shop checks should still hold.